In ServerChangeModel, the ServerUrl property stores the server address in a field called `_password`, and a comment has to explain the mismatch. The name misleads anyone reading or changing the login code. The field should be named after what it actually holds, with behaviour unchanged.

Right now the ServerUrl getter returns `_password` and its setter assigns to it. The setter then raises change notifications for ServerUrl, ShowIncorrectServerUrlMessage and IsServerUrlValid. A comment on the getter admits the field holds the server address "despite its name". Renaming the field to `_serverUrl` removes the confusion and makes the comment unnecessary, so I delete the comment rather than reword it. I keep the field as a plain backing field and don't convert the property to something else, because the setter raises several notifications and that logic should stay as it is.

This is a pure rename, so behaviour must not change. I still need to check that nothing else in the class reads `_password`. That probably includes the validation members behind IsServerUrlValid. If any of them do, they should use the new name too. Other view models are getting similar naming cleanups alongside this. A test should confirm that setting ServerUrl returns the same value and still raises all three property-changed notifications.